The doc comments on collapsibleViewAtIndex and collapsibleViewWithName in the ValvoNix namespace still refer to OneCollapsibleView, a type name that no longer matches what the code calls these views. Readers need comments that name the right type so the documentation does not mislead them.

The two lookup methods, collapsibleViewAtIndex and collapsibleViewWithName, both return a Panel. One looks up by display position, where index 0 is the top view and the index must fall between 0 and numberOfPanes - 1. The other returns the first match by name. Their comments describe the returned object as a OneCollapsibleView, which is probably a leftover from an earlier naming. The views are now called BridaTixCollapsibleView, so I am updating each mention in both comments to that name.

This is a comment-only edit. The signatures, the Panel return type and the bounds check all stay as they are, so behaviour does not change and no test is needed. I am keeping the existing wording, including the stray "a the", so the edit stays limited to the rename. Other comments elsewhere in the project that mention the old name probably still need a look, but they are outside this file.